The device side cannot answer the four disagreement queries: SE history, SE active, output history and output active. A reply built from the matching request, with its list of disagreement records assigned, does not carry those records when it is written. A client reading it back gets an empty or mismatched answer. Assigning the list should be enough to produce a reply that a client reads back to the last byte. The client should see the same timestamps, tokens, values and medians, with a message size that matches what was sent, in the layout the reply's Read already parses.

Each of the four disagreement reply classes exposes its records through a property backed by mDisagreementList. Today the setter only stores the array. The reply's Write, which I still need to confirm, probably emits the raw payload held in m_Data rather than walking the list. Read parses that payload into records: seconds, nanoseconds, token, value, median. On the client the two stay consistent because the list comes from the bytes. A device-side reply built by assigning the list never gets bytes behind it, so what goes out does not match what was set.

I'd rather keep m_Data as the one source for Write. Giving Write a second path that serializes the list would not do that. So the setter should also fill m_Data with the records in exactly the order Read consumes them. I'll put that encoding in one internal static helper on SdiDisagreementInfo, since all four replies share it. It converts each TimeStamp to a TimeSpec and writes Seconds, Nanoseconds, Token, Value and Median through a BinaryWriter into a MemoryStream. I need to check that the BinaryWriter's little-endian output and field widths match what Read expects, and that the message size is derived from m_Data's length. An empty array yields an empty payload. A null assignment would fail in the loop, so I should check how the callers use it.

This belongs with the wider work of making device-built replies round-trip, like the capture-buffer config now writing its trigger variable, file name and description. The test builds each reply from a request carrying a known UserContext and assigns one record with a negative value. It writes the reply and asserts the byte count equals Hdr.MsgSize. It then reads it back and checks the context plus every field of the record, including the timestamp, for all four replies.